A component in the stock program knows only its number, name, price, minimum and description. That is not enough to manage real stock. We also need to record, per component, how many are on hand, where they are stored, which supplier provides them, the supplier's order code, the manufacturer part number, a datasheet reference, and whether the part is discontinued. Components must be readable from and writable to the ';'-separated stock file, with their supplier linked by name. List views must be able to show stock and location, and the total value of a component's stock should be available.

Today the component class holds five things: a name, a number, a double price, an int minimum and a description (`_beschrijving`). It has properties for these and a display string that joins the number and the trimmed name. There is no constructor taking data, no stock count, no supplier and no way to turn a component into a line of the data file. The new row controls already read `Stock` and `Location` from a component, so the class has to grow to match.

I add the missing fields, using Int64 for stock. The supplier is stored as a `Supplier` object, not a name, so the rest of the program works with the real supplier. The file and the loader give me a supplier name, so the constructor looks it up in `Suppliers.Instance().GetList()`. It loops over every entry and keeps the last one whose `Name` matches. If nothing matches, it falls back to a fresh empty `Supplier` rather than null, so callers never have to check for null. I document both behaviours.

The discontinued flag comes from a text file. I give it two constructors: one takes a bool, and one takes a string that passes `discontinued == "true"` to the bool one. This keeps the parsing in one place. Only exact lowercase "true" counts, so "True" or "1" give false, and I note that in the summary. I change price from double to float to match the new constructor signature and `TotalPrice`, which is price times stock. Anything that assigns a double to `Price` will now need a cast, so the callers need a look.

I don't want to break existing code that uses `Beschrijving` and `Minimum`. So I add `Comment` and `MinStock` as aliases over the same fields instead of adding duplicate fields that could drift apart. `MinStock` is Int64 on the outside, but the backing field stays int, so the setter casts. Very large values would be truncated, which is acceptable for a minimum stock level. The constructor sets the minimum through `MinStock` so the cast lives in one place.

For saving, the component writes its own line: number, name, comment, price, stock, minimum, supplier, order code, location, "true"/"false", manufacturer part and datasheet. That is 12 fields. The supplier comes after minimum in the file, while the constructor takes location before supplier, so whoever maps file fields to constructor arguments in `Components.Load` must follow this order. That code still needs a check. The supplier is written with `Leverancier.ToString()`, and I need to confirm that `Supplier.ToString` returns the name the constructor matches on. Price is written in the current culture's format, so reading it back under another culture may parse differently. The datasheet is not a constructor parameter, so after construction it is null until set, and it is written as an empty field.

Tests should cover these points. A known component must save to exactly the expected 12-field line, with "true" and "false" spelled that way. The string constructor must treat only "true" as discontinued. Supplier lookup must pick the last of duplicate names and give an empty supplier for an unknown one. Setting `MinStock` must be visible through `Minimum`, and `Comment` through `Beschrijving`. `TotalPrice` must equal price times stock.